The recipe calculation code still refers to enum members and sample-type constants by names that no longer exist in the shared domain and reporting types, so it stops building. The code needs to build again against the current names, with reports and target samples behaving exactly as they do today.

Two references in this file use names that are probably outdated. The report branch compares against ReportTypeEnum.ReportRecipe. That branch fills plain recipe templates from the live result controls, and every other template type goes through RecipeImpl. The target reset writes a sample row typed as SampleAggregate.SAMPLE_TYPE.RECIPE_CALCULATION, from the Specify domain models. The shared constants now seem to hold these as ReportTypeEnum.RecipeReport and Selratia.Domain.Constants.SAMPLE_TYPE.Target. The popup dialog in the same project is moving from its old constant names in the same way, to RECIPE_INPUT_TYPE, INK_DISPLAY_TYPE and IngredientType.Base. I could add aliases that keep the old names alive, but I'd rather point these references at the current types directly.

The thing to confirm is that the integer stored for the target sample does not change. Existing data and queries filter on it, so SAMPLE_TYPE.Target should equal the old RECIPE_CALCULATION value, and I still need to check that. A test should pin that value. It should also check that a plain recipe template still takes the live-control path and not the RecipeImpl path.